Document numbering breaks on the database the application now runs against. When a new year's counters have to be created, when the series for a document type (and optionally a cash register) are loaded, or when the next number is reserved, the queries fail because they are written for one database engine's dialect, and one of them names a table that does not exist. Numbering must work again on the current database, and concurrent users must still never receive the same number, because duplicate or missing document numbers are not acceptable.

The number series code builds its SQL by hand, and every query is tied to SQL Server. The insert that seeds noseriesyear from noseries reads from dbo.noseries. The dataset query selects from VIEW_dbo.noseries, which is an unclear name that matches no table, and then joins on dbo.noseries.DNS_ID, a name that is not the FROM source at all. So that query is broken even apart from the dialect. The reservation step reads NSY_NEXTNRINT from [dbo].[noseriesyear] with the WITH ( HOLDLOCK UPDLOCK ) table hint, and it wraps a plain concatenated string in string.Format with no arguments.

I want each query in neutral form. I drop the dbo. schema prefix and the square brackets, so the tables are just noseries and noseriesyear. The dataset query reads FROM noseries and joins noseriesyear AS NSY1 on noseries.DNS_ID. The Year, docType and CashID placeholders stay as they are. I do not want to keep a per-engine branch for the locking query, because the rest of this file already issues one SQL string per operation.

The lock is the delicate part. The engine-specific hint becomes a trailing FOR UPDATE on the same select by NSY_ID. That is standard row locking on engines that support it, probably the target here. FOR UPDATE only holds its lock inside an open transaction, so I still need to check that RunOneSQLwException runs on the same connection and transaction as the update that follows in the try block. Otherwise the lock is released at once and two callers could read the same value. The edge cases stay the same. A Year of -2 still seeds NSY_YEAR as 0, and a CashID of -2 still adds no DNS_CSH_ID filter.

Other queries in the project probably carry the same dbo. prefixes and hints and need the same review. Tests should cover three things. Seeding a new year creates one noseriesyear row per matching series. The dataset query returns the series rows with the year columns joined for the requested year, or null when there is none. Two concurrent reservations for the same NSY_ID get consecutive, distinct numbers.